The KSeF integration writes its logs to the hard-coded folder C:\DALNEMEX\KSEF2027, and so do its signal files and sync state. That fails on machines that use another folder and off Windows. The KSeF folder should come from the KSeFKatalog setting, with the same default, so installations can relocate it.

The logging helper takes a lock and creates the folder "C:\\DALNEMEX\\KSEF2027" if it is missing. It then appends the line plus CRLF to a file in that folder using KSeFConfig.SignalEncoding. Any exception is swallowed. The folder is a literal, separate from KSeFConfig.BasePath. KSeFConfig.BasePath itself is only a const holding the same path, and the literal is repeated in several other places: sync reset, QR lookup, deleted-list export, and the client service. Once BasePath reads the KSeFKatalog setting, every one of these literals has to go through it, or the log would be written to a different place than the client's files.

In this helper I point both the directory check and Path.Combine at KSeFConfig.BasePath. The lock, the CRLF ending, the encoding and the swallowing catch stay as they are, so a bad or unwritable configured path still never reaches the caller. Because BasePath is now a property, it is evaluated on every write. A change to the setting therefore takes effect without a restart. A test should set KSeFKatalog to a temporary folder and check that the log is created there with CRLF endings.